The main UI code is hard to read: the tutorial condition text for a recommended stage passes its season, floor and stage values through casts that add nothing. Tidy this up so the code is clearer, with identical on-screen text and no change in behaviour.

The season is computed as an int from recm.season_id, where for example 100300 gives 3. Casting it to int again before handing it to MultiLangTable.GetString for "UI_TUTORIAL_NEW_OP_CONDITION_WITH_STAGE" does nothing. recm.floor and recm.stage are probably ints already, so their casts are noise too. I still need to check their declared types. If one is a wider integer type, dropping the cast changes only the boxed type passed as a format argument, and an integer in range still prints the same digits. Rewriting the format call or moving the season arithmetic would be out of scope, so I leave both alone.

This goes with the same readability pass on the guardian stone panel, where num and num2 become exp and exp_span with the gauge maths unchanged. A test only needs to pin down the rendered string for a known recommendation, such as season_id 100300 with a given floor and stage.